The hand-written GetHashCode overrides across the Ebx types each repeat the FNV offset basis and prime as bare numbers. Some write the basis as (int)2166136261 and others as -2128831035, which hides that they are the same value and invites typos. I want one shared, named definition of both numbers used everywhere, with every hash value staying exactly as it is today.

In this type, GetHashCode seeds an int with (int)2166136261 inside an unchecked block. It then folds eight fields in order, HeightMapHeight through HeightMapTextureHandle, by multiplying by 16777619 and xoring each field's hash. Other Ebx types do the same mixing in different shapes: step by step, as one long nested expression, or starting from unchecked(-2128831035 * 16777619). The cast and the negative literal are the same 32-bit value. That is hard to see when reading, and nothing stops one copy from drifting. The fix is to move both numbers into a single shared definition and have every override refer to it. I don't want a shared hashing helper that takes a list of fields, because the methods differ in their exact shape. They all end with an xor and no trailing multiply, so the differences are only in how the expression is written.

The shared basis has to be an int equal to -2128831035 and the prime an int equal to 16777619, so the wrapping multiplication behaves as it does now. Field order and the final xor pattern stay untouched in every method. The comment about a null HeightMapTextureHandle still holds, since that call does not change. The hidden files need the same sweep, and I should probably search for any remaining literal copies. A test should pin, for a few fixed field values, that each type's hash equals the result of the old literal formula.